Each gameplay test class (GameplayTests, CourseTests, DropTests, CombatTests, FreeFlightTests) carries its own copy of the same small helpers. These run frames until a condition holds, check whether a UI object is active, and read a UI label's text. The copies have started to drift apart. I want one shared version on the common gameplay test base so every suite waits and reads the screen the same way.

Right now each subclass of GameplayTest declares a private static Until, and most also declare Shown and Text. The copies differ. Most test the condition in the for-loop header and take no per-frame callback. DropTests' version checks done() at the top of each iteration, can run an everyFrame action before each Engine.Step, and returns done() at the end. FreeFlightTests' UntilShown and the Hud helper in GameplayTests build on these private copies.

I'll move the DropTests form into the base class as protected static. It is the richest version, and its optional everyFrame parameter leaves callers that pass only a condition and a time working as before. Shown and Text move alongside it. Text needs the UnityEngine.UI using, and Func and Action need System. Every subclass then drops its copy. The existing tests should keep passing unchanged. It is probably also worth checking that Until returns true on the first frame without stepping the engine when the condition already holds.